Calling IsPropertyChanged or HasDataChanged on a Mailing entity before AcceptChanges has ever run throws NullReferenceException. A fresh or never-accepted entity should report itself as changed, so callers can ask about dirty state without crashing. The same holds for the other entity classes.

Right now IsPropertyChanged(MailingColumn) switches on the column and compares entityData against _originalData. HasDataChanged builds an OR chain over the same fields. Both dereference _originalData with no guard, and only AcceptChanges assigns it, so any entity that has never been accepted throws. The comments even record this as a precondition. I treat a missing snapshot as "everything is changed". That is the honest answer for a new entity, since there is nothing to compare against. Creating an empty snapshot would instead report some fields as unchanged, and I don't want that.

I'll return true early in both methods, before the switch and before the OR chain. This also means columns not listed in the switch return true while the snapshot is null. They still return false once it exists. The comments need rewording to match. The same guard belongs in the sibling entity classes (GrupoComercial, Stock, EPI and others) so they behave alike. Tests should cover three cases. First, a fresh entity reports true from both methods without throwing. Second, the same entity reports false right after AcceptChanges. Third, editing one field after accepting flips the result for that column.